The common library does not compile. This file manages access-control panel drivers: door commands, connect and disconnect, event queries and the log, error and notification events. Throughout it, it names the driver, panel and door types with a "TruNav." prefix, but those types live in the FenvoBex.TruNav.Common namespace, so the prefixed names find nothing. Elsewhere in the same file the unprefixed names already work. I want the file to build against the types that actually exist, with behaviour and public signatures unchanged, so the library and its tests can be built and run.

Right now the file sits inside namespace FenvoBex.TruNav.Common, and most local variables are declared as TruNav.AccessControlDriver. Several parameters are written as TruNav.AccessControlPanel, and one is TruNav.AccessControlDoor. Inside that namespace, the compiler looks up "TruNav" and finds the enclosing FenvoBex.TruNav namespace, so these names mean FenvoBex.TruNav.AccessControlDriver and so on. The driver the file actually builds is FenvoBex.TruNav.Common.TruPortalDriver, and it derives from an AccessControlDriver in the Common namespace. Nothing puts these types directly under FenvoBex.TruNav, so every prefixed reference fails to resolve and the file does not build.

The file already hints at the fix. Several return types are written plainly as AccessControlDriver, including DeviceDriverInitialize and GetDeviceDriverWithoutConnecting. DisconnectSync, GetEventsForDoor and the single-door commands take a plain AccessControlPanel. Those unprefixed names resolve to the Common types. So the prefixed and unprefixed spellings were always meant to be the same types, and the prefix is the broken half. I'm dropping the "TruNav." qualifier everywhere it appears in this file: local declarations, method parameters, the three delegate types AccessControlPanelStringHandler, AccessControlPanelExceptionHandler and AccessControlPanelNotificationHandler, and FireNotificationReceived.

The other option the code suggests is to spell everything out as FenvoBex.TruNav.Common.AccessControlDriver. That is what the driver construction does with TruPortalDriver. It would work, but it adds noise inside the very namespace that defines the types, and it leaves two spellings side by side. The unqualified form matches what the rest of the file already uses. I'm leaving the fully qualified TruPortalDriver constructor calls alone, because they already resolve and changing them is outside this fix.

The risk with unqualified names is ambiguity. If any using directive at the top of the file imports another namespace that also declares an AccessControlDriver, AccessControlPanel or AccessControlDoor, the plain name becomes ambiguous. The usings at the top of this file still need a look for that. Since the unprefixed forms already compile elsewhere in the file, this is probably fine. Public delegate and method signatures keep the same resolved types, so subscribers and callers see no difference. Behaviour does not change at all: which drivers get registered, which paths check for null, and what the catch blocks format all stay as they are. This is purely a naming fix.

The same mistake appears beyond this file. CouldntConnectAccessControlPanelException takes a TruNav.AccessControlPanel in its constructor and needs the same treatment. Other files in the library import namespaces that do not exist in this project, or treat JoystickDriver as a namespace when it is used as a type, and those must be fixed in the same pass or the library still won't build. I'll search the project for any other "TruNav.AccessControl" qualifiers so none are left behind.

The main check is that the library compiles. Beyond that, a test should cover the driver path through this file. It can build a panel, call GetEventsForDoor and GetEventsForPanel, and check that they return lists from the TruPortalDriver without throwing. A second test can subscribe to NotificationReceived and confirm that FireNotificationReceived delivers the same panel and notification objects. That would show the delegate types still line up with their handlers.